Whether debug mode is on is decided in more than one place, and each place reads the "DebugMode" app setting itself and compares it to "true". The dialog's state dump and the settings loader should ask one shared source, so that debug mode is judged the same way everywhere.

PrintStateHashTable in the dialog base class returns early unless printAlways is set or ConfigurationManager.AppSettings.Get("DebugMode") equals the exact string "true". The settings loader computes IsDebugMode from the same key with its own equality check. Two hand-written checks can drift apart, for example if one later accepts "True" or a different source. SystemHelper in DataTransportKonfiguration.Tools offers IsDebugMode(), so I call it from both places. Once that is done this file no longer needs System.Configuration, and I drop that using. I could instead read stateEntity.IsDebugMode here, but the dialog may not have a loaded state entity when it prints, so calling the helper directly is simpler.

I still need to check how SystemHelper.IsDebugMode reads the setting. It probably handles case and a missing key differently from the old exact "true" comparison, and that could turn debug output on or off for existing configs. A test should pin down that printAlways still forces output, that nothing prints when the helper reports false, and that both call sites agree for the same configuration.